In the upgrade screen code of ZombieUpgradeController, the local variable that holds a unit's computed damage is named `zabka`. The name says nothing about what the variable holds. Anyone maintaining the stat display has to trace where the value comes from before they can see that it is the damage figure shown in the third stat text field. Please give it a name that states its purpose. This keeps the calculation readable next to the comments that explain it. The displayed numbers and the endless-mode kamikaze adjustment must behave exactly as they do now.

The block builds four stat strings for the unit selected by ExperimentalUnitNumber. For damage, it reads the prefab's ZombieBehaviour and multiplies progresKoeficents[1] by the points bought beyond the starting value in stCurCh at index ExperimentalUnitNumber * 4 + 2. It truncates that product to one decimal and adds Yron. When BotTalants is kamikadze and lev.modchanged equals "ENDLESS", the result is replaced by Mathf.Floor(0.07f * value) * 10. The final value goes into UpgrCharMeshs[2].text. The only problem is the variable name `zabka`, which is unclear and does not match the damage being computed. The comments already talk about "Kamikaze damage", so the code and the comments disagree.

I am renaming the local to `damage` everywhere it appears: the declaration, the kamikaze reassignment, and the ToString feeding UpgrCharMeshs[2]. I am not renaming `Yron`, `BotTalants`, `kamikadze` or `progresKoeficents` here. They are fields or enum members on ZombieBehaviour and probably serialized or used in other files, so renaming them would touch prefabs and other code and needs its own look. I could also fold the damage calculation inline like the other three stats, but keeping a named local is clearer because of the conditional reassignment.

Since the rename is local to the method, nothing outside it should depend on the old name. I still need to check that `damage` does not shadow or clash with another local or field in the same scope. A check should confirm that the upgrade panel shows identical numbers before and after. It should cover a normal unit, a kamikaze unit outside endless mode, and a kamikaze unit in endless mode, where a base of 250 should still display 170.